The wrapper array classes for MbCurveEdge, MbFace and MbLineSegment are hard to read and review. Their locals are named em1, ptr2, ptr3, num1, num2, st1 and flag1, which say nothing about what they hold. That hides how the wrapper cache works: which value is the cache key, which is the cached wrapper, and which is the element index. I'd like the locals in these classes to have names that describe their role, applied the same way in each sibling class, with behaviour left exactly as it is. This matters because the caching and enumeration logic is subtle, and people need to be able to follow it.

The MbCurveEdge array class wraps a native array handle, m_na, and keeps managed wrappers in m_holdWrappers, keyed by element address. The indexer asks Module1.mew for a pointer to the element's slot and turns the pointer stored there into an IntPtr. If the cache holds that key, it returns the cached wrapper. If not, it builds a wrapper through ActualTypeObjFactory.wkd and adds it. The update loop does much the same for each index whose myb check returns 0. RemoveInd turns the address returned by nhz into a key and detaches that entry. The Delta, Upper, Empty, Size and Capacity getters each store one native call result in a local and return it. The enumerator's MoveNext compares m_index with Size, handles the reset state, and then re-reads Size.

None of this is broken. The problem is naming. em1 is the wrapper, ptr2 is the cache key, ptr3 or ptr1 is the slot pointer, num1 is the index in the indexer and MoveNext, num2 is an at-end flag, and st1 or flag1 hold plain property values. A reader has to trace each one back to find its role. That is where mistakes happen, for example confusing the slot pointer with the element address used as the key. I'm renaming them to wrapper, key, slot, index and atEnd, and in the getters to delta, upper, empty, size and capacity.

The code also invites small restructurings. The indexer calls mew twice on a cache miss. The ContainsKey lookup followed by indexing could become a single lookup. I'm not doing either here. The aim is a change whose only effect is readability, so every control path, native call and call count stays as it is. Keeping logic changes out makes review trivial. I'm also leaving st1 and st2 alone, since they are only copies of the SizeT argument or of Size on the way to .Value, and the Reserve setter keeps its st1 as well.

I have to watch for collisions. RemoveInd already takes a parameter named index, so its IntPtr local becomes key, not anything index-like. In the update loop the new locals sit inside the if block. Their names, wrapper, slot and key, don't clash with the loop's index. In the indexer the parameter is i, so a local named index is free. In MoveNext the local index sits beside the field m_index, and that is legal and still readable. The explanatory comments about Add ignoring existing keys and about the reset and bound behaviour stay, since they now read naturally against the new names.

The same generated pattern appears in the MbFace array (nhx, wjw) and the MbLineSegment array (ney, wka). I'm applying the identical renames there, in the update block, the property getters and the indexer, so the three classes stay parallel. A reader who learns one can read the others. Any other array classes built on this pattern probably deserve the same treatment later, and that still needs a look.

Since behaviour must not change, tests should pin down what already holds. Reading the same index twice must return the same wrapper instance. After RemoveInd, only that element's wrapper should be gone from the cache. An enumerator over three elements must yield indices 0, 1 and 2 and then return false. An empty array must return false on the first MoveNext. Beyond that, a clean compile of all three classes is the main check that no rename collided or was missed.